The correction-log code translates the stored correction type (korr_type) into display text. It also picks the "right value" and "wrong value" strings for M-skjema and P-skjema corrections. Both jobs switch on bare integers 0 through 5. A reader cannot tell which number means a deleted registration and which means a changed production form without opening another file. A renumbering elsewhere would also break this code silently. The switches should refer to the correction types by their names, so the mapping reads clearly and stays tied to the shared definition. Output must stay exactly the same.

Today the service reads korr_type from each correction XML node with int.Parse. A switch then sets the element text to one of the WinTid resource strings, Korrigeringstype_IngenKorreksjon through Korrigeringstype_EndretPskjema, for the values 0 to 5. Two later switches on the same korr_type handle cases 4 and 5 specially. They build "M-skjema " or "P-skjema " plus gm_stemp_skift_nr for the right value, and plus ny_stemp_skift_nr for the wrong value. Every other type goes through the registration-type description lookup. The only hints to what 4 and 5 mean are the trailing comments "m-skjema" and "p-skjema". Values 0 through 3 have no hint at all.

The meaning of these numbers already exists as KorrigeringsTypeEnum, with members IngenKorreksjon, NyRegistrering, EndretRegistrering, SlettetRegistrering, EndretMonstringSkjema and EndretProdSkjema. Because korr_type is an int, the simplest fix is to keep the switch subject as it is and write each case label as a cast constant, (int)KorrigeringsTypeEnum.X. I could parse straight into the enum instead. That would mean changing the shared variable in three switches, and any value outside the enum would carry through as an undefined enum value. With the int kept and cast constants as labels, the compiled behaviour stays the same, and the default branches and the unlisted values still go the way they do now. The same cast-to-int pattern is being used in other services for Moduls, FunksjonType, TilgangsRettigheter and CorrectionTypeNrEnum, so this keeps to one style.

The one thing to check is that each enum member carries the same number as the literal it replaces. That means IngenKorreksjon=0, NyRegistrering=1, EndretRegistrering=2, SlettetRegistrering=3, EndretMonstringSkjema=4 and EndretProdSkjema=5. I still need to confirm this in the enum's definition. C# requires case labels to be distinct constants, so two members with the same value would fail to compile. A wrong value, though, would compile fine and quietly swap labels. The naming is also slightly off: the enum says SlettetRegistrering while the resource is Korrigeringstype_Slett. I'll leave the resources alone. The file needs the namespace that holds KorrigeringsTypeEnum in scope. It may already be there, or it may need a using directive added, which I'll check.

A test should run a correction XML through this method once for each korr_type from 0 to 5 and assert the resource text produced for each. It should also check that types 4 and 5 yield the "M-skjema "/"P-skjema " prefixes from gm_stemp_skift_nr and ny_stemp_skift_nr. Another type should still reach the description lookup. An out-of-range value such as 6 should leave the element text unset, as it does today.